Several local names in the tray app no longer say what they hold. The BrideLix menu entry and the BrideLix link in the unlock window are both called `cg`. The helper that reads on/off settings is called `num` even though it returns a bool. The "anything enabled" check in the tick loop is called `dayActive`. Rename them so the code reads plainly, with no change in behaviour.

In the tray menu setup, the item that opens `Unlock.BrideLixUrl` is held in a variable named `cg`. The unlock window uses the same name for its BrideLix `LinkLabel`. What "cg" stands for is unclear, and nothing nearby hints at it. In the settings loader, the lambda `num` takes a key and a default, and returns true when the stored value is "1", or the default when the key is missing. It is a flag reader, not a number parser. In the tick logic, `dayActive` ORs `st.Snow`, `st.Lights`, `st.Walker` and `st.Sleigh`. That says "any effect is switched on", and it has nothing to do with daytime.

I'll rename these to `brideLix`, `brideLixLink`, `flag` and `anythingOn`. I'll update every use: the menu's item array, the form's `Controls.AddRange` list, the five settings reads, and the `active` expression.

All of these are locals, so nothing outside their methods can depend on the names, and a rename is enough. Menu order, link text, click handlers, defaults and the `active` condition stay exactly as they are. No new test is needed beyond a build and a quick look that the menu and the link still open the BrideLix page. The settings should also still load with their defaults.